Nothing in the test suite checks that the built application actually starts the way the README tells users to run it: under mono, with MONO_IOMAP set to all. We want a test that launches it that way and confirms it gets as far as the OCR engine's licence error, failing with a nonzero exit code rather than breaking earlier on startup.

The existing tests work in-process: they save records, check image widths and read back the listed names. None of them runs the executable as a user would. So a launch failure in how RendaLio.exe starts under mono (missing dependencies, path-case problems that MONO_IOMAP is meant to smooth over) would go unnoticed. In a test environment the furthest the app can get is the engine's licence error. That is the real proof it started, so I'll assert on the "FINE_ERR_LICENSE_ERROR" text instead of expecting success.

I'll start "mono RendaLio.exe" from TestPaths.OutputFolder with shell execution off and both streams redirected, setting MONO_IOMAP=all in its environment. To avoid a deadlock from a full pipe, stdout is read asynchronously while stderr is read synchronously, and the two are joined. The test then checks three things: the process exits within 60 seconds, the exit code is not 0, and the combined output contains the licence error. This needs a System.Diagnostics using directive, and mono must be on the PATH of the test machine.